The MpoType parameter in the MaximumPowerOutput FAPI configuration is declared one bit wider than the field it maps to. This means values are read or written with the wrong width, which can disturb neighbouring bits. It should be declared with the correct field size so MPO type values round-trip correctly.

Right now MpoType is declared at (4, 2) with the format "ufix<3,0>" and the step "MpoTypeStep_2_1". Its neighbour UsedNumberOfLogicalMpoChannels sits at (4, 1) and is "ufix<5,0>". A three-bit field is wider than the MPO type needs, which is probably a two-option or four-option enum judging by its step set. If the second number is a bit offset, a 3-bit field at offset 2 reaches one bit further than intended. Any encode then writes an extra bit, and any decode picks up a stray bit that might belong to another parameter. Making it "ufix<2,0>" fixes the width. The position, step, parameter type and name stay unchanged, so only the width changes.

A wider step list or masking in the caller is not the right fix. The declaration is where the width lives, so it should be corrected there. Whether offset 2 spans bits used by another parameter still needs a look in the register layout. A test should encode each allowed MpoType value and confirm that only two bits change. It should also confirm that decoding a word with the next bit set still yields the right MpoType.